Several market widgets (the equity time and sale and Level 2 views, the crypto time and sale view, and probably others) each carry their own copy of the same stock-subscription plumbing. Each one holds its market stock manager, exposes a reactive stock processor, subscribes when the symbol changes, unsubscribes the previous symbol, and unsubscribes again on dispose. The copies differ only in market types and data type, so they can drift apart and leak subscriptions. I want this lifecycle to live in one shared place, with each widget only declaring which manager and data types it needs and no change in behaviour.

Today TimeAndSaleViewModelBase derives from StockViewModelBase and keeps a private EquityMarketStockManager. It exposes a [Reactive] EquityStockProcessor StockProcessor. In OnStockChanged it unsubscribes the previous symbol and subscribes the current one for EquitySubscriptionDataType.Print, then writes the symbol into Settings.Stock. Dispose unsubscribes the current Stock. UnsubscribeStock skips symbols that are null or empty, so nothing is unsubscribed before a symbol is ever set. The crypto time and sale view does the same thing with CryptoMarketStockManager and CryptoOrderBookViewModel.AllData. Level2ViewModel does it with EquitySubscriptionDataType.All and also wires order book binding by hand.

The cause is plain duplication. Nothing in StockViewModelBase knows about market stock managers, so every market widget reimplements subscribe, unsubscribe and dispose. I am adding a generic intermediate base, MarketStockViewModelBase, parameterised on settings, requests service, stock processor and subscription data type. Its constraints mirror the generic MarketStockManager, so both EquityMarketStockManager and CryptoMarketStockManager can be passed to its constructor along with the data type. The base owns the manager, the data type and the reactive StockProcessor. It overrides Dispose to unsubscribe the current stock, and it handles subscribe and unsubscribe in OnStockChanged, keeping the same empty-symbol guard.

I prefer a generic base over a helper object or a mixin-like service. The widgets already bind to StockProcessor as a property, and views likely depend on that name. Keeping it as a public reactive property on the base preserves the bindings. A helper would force every widget to re-expose it.

For this file, the constructor chains to base with EquitySubscriptionDataType.Print. The manager property, the StockProcessor property, the Dispose override and UnsubscribeStock all go away, along with the now-unused Base using. OnStockChanged stays because it still sets Settings.Stock, but it must call base.OnStockChanged first so the subscription happens before anything else. Dropping that call would silently stop the widget subscribing. The crypto view has no extra work in OnStockChanged, so it can drop its override entirely. Level2 gets a BindBookSide helper for its bid and ask sides. I still need to check the remaining market widgets for the same pattern.

One ordering detail matters. The filter pipeline in this constructor now runs after the base constructor, so StockProcessor already exists as a property when WhenAnyValue is set up. That is fine. Tests should pin down three things. Changing the symbol unsubscribes the old symbol and subscribes the new one with Print. StockProcessor updates and Settings.Stock follows the symbol. Dispose unsubscribes the current symbol exactly once, and no unsubscribe happens for an empty symbol.